The payment and integration process tests each carry their own copy of the same setup and teardown: scratch copies of the QuickBooks sample company files, saving and restoring the company list and the MgmtSoftwareId setting, cleaning new client Config and Integration Log files, and a progress-grid runner. The copies have already drifted. One leaves a company list behind that the other removes, and the grid setup differs. The Sage tests also repeat their data-folder and app-key setup with different cleanup. I want one shared, consistent version so the tests stay isolated and new process tests are cheap to write.

Right now PaymentProcessTests and IntegrationProcessTests each implement IDisposable and do the same things in their constructors. They call ipFolder.CreateClientFolder, snapshot the files in the client Config and Integration Log folders, read ipCompanyBL.FirmConfigFile if it exists, save WaitCloseQBFile as "0" and MgmtSoftwareId as "7", and scratch-copy the SampleData folder next to the QBXMLRP2Lib stub. Both Dispose methods undo this, but not in the same way. When no company list existed beforehand, the payment tests delete FirmConfigFile and the integration tests leave whatever the test wrote. Each class also has its own Company factory and its own Run that builds a DataGridView with Time, Method, Company and Status columns and feeds it from a BackgroundWorker's ProgressChanged. Only the payment version sets AllowUserToAddRows to false.

The cause is simply copy-paste between the two classes, and the drift shows the cost. I'll pull all of it into an abstract ProcessTests base class that takes the ServiceFixture. It keeps the snapshot and restore logic, using the stricter Dispose that deletes FirmConfigFile when there was none. It exposes qbData and service to subclasses. The alternative the code suggests is a second xUnit fixture, but that would be shared across a whole class, and this state has to be reset per test. A constructor plus Dispose on a base class keeps the per-test lifetime the tests already rely on.

The base Company takes a file name and combines it with qbData. It also takes active and verified flags and sets QBVersion to "Integration", as the integration version already does. The payment tests then pass "Company1.qbw" instead of building the path. The base Run takes an Action of BackgroundWorker and DataGridView, so each subclass can construct its own process object (ipExternalPaymentProcess or ipIntegrationProcess) and call the method under test. It returns each row's Company and Status cells as a string array. Payment's Run then joins those with " | " as it does today. I still need to check how IntegrationProcessTests turns rows into statuses. Its grid lacked AllowUserToAddRows = false, so it may have been coping with the trailing new-row placeholder in some way that changes once the shared grid turns it off.

The Sage setup is the second piece of duplication. The payment test scratch-copies SageData from the Sage.Peachtree.API stub, sets SAGE_DATA_FOLDER, saves SageAppKeyId as "test-key", and in a finally restores the previous environment value and deletes the copy. The company import test does the same setup, but its cleanup sets the variable to null and removes SageAppKeyId instead. I'll add a WithSageData helper on ServiceFixture that does the setup, hands the scratch folder to a callback, and always cleans up. I have to pick one cleanup behaviour for it, probably restoring the previous environment value and removing the key.

One edge case: the Sage company in the payment test is now built with the base Company, so its FilePath resolves under qbData, not the Sage scratch folder. The receipts check therefore has to load BIRCHPARK.xml from the sageData path that WithSageData passes in. The application probably finds the Sage company through SageGuid and SAGE_DATA_FOLDER rather than FilePath, but I need to confirm that before relying on it. MgmtSoftwareId "8" is still set inside the test, and the base Dispose restores it.

No behaviour under test changes, so the existing facts are the check. The QuickBooks payment, duplicate-payment and Sage receipt tests, plus the integration and company import tests, should pass unchanged. Afterwards no stray company list, log file, scratch folder, SAGE_DATA_FOLDER value or SageAppKeyId should be left behind, including when a Sage test fails partway through.